The sales contract and sales order screens show the wrong rows. The contract header query ignores the user's chosen dates and always uses a fixed window from 2023 to 2026. The other contract and order queries insert the date pickers' raw text into SQL, which can be misread or drop the last selected day. Contract line detail and the stock shortfall totals also come out duplicated or inflated, because each line gets matched to every line of the same contract. The screens should respect the chosen range, include the whole final day, and show each contract line once.

Right now `ContratosVenta_ContratosVentaDetalle` builds its header query as a plain verbatim string. The `pres_Venda` header filter is hardcoded to `'01/01/2023'` through `'01/01/2026'`. So whatever `FechaInicio` and `FechaFin` the user picks, the header list ignores them, and it also depends on how the server parses that literal. The detail query and the two order queries on `com_Venda` do interpolate the dates. But they wrap `'{FechaInicio}'` and `'{FechaFin}'` in quotes and let the nullable DateTime's culture-dependent `ToString()` decide the text. That text includes a time component, and the upper bound uses `<=`. Records later in the last day can fall outside the range, and day/month order can flip depending on locale.

I want every one of these filters to go through `Funciones.DTSqlServerHoraMin`. The name suggests it already gives a SQL Server–formatted date at the start of the day; I should check that it returns a quoted literal, since I am dropping my own quotes around it. For the upper bound I use `FechaFin.Value.AddDays(1)` with a strict `<`. That is a half-open range covering the whole final day, whatever time is stored in `data_pressupost` or `data_comanda`. I prefer this to formatting an end-of-day timestamp like 23:59:59, which depends on the column's precision. The header string also has to become an interpolated `$@` string so the calls are evaluated. It contains no literal braces, so that is harmless.

Calling `.Value` assumes both dates are set. If either picker can be empty, this now throws instead of producing a bad query. I should check how the callers guard this, but a clear failure is better than silently filtering on an empty string.

The second problem is the join from `pres_Venda_lin_estat` to `pres_Venda_lin`. It only matches on `numero_pressupost`, so each status line joins to every line of the contract. The detail grid then gets N×N rows with mismatched articles. In the stock/shortfall query, `SUM(a.quantitat - a.QEntregada)` is multiplied by the same factor, which makes `Falta` wrong. Adding `numero_linia` to both joins makes the relationship one-to-one per line. I am assuming `numero_linia` exists on both tables with matching meaning, and I should confirm that in the schema before relying on it. I keep the rest of each query as it is; only the date predicates and these join conditions change.

One option would be to switch everything to parameterized commands. That is arguably cleaner, but `EjecutarSelect` takes a SQL string, and the project already has a helper for formatting dates. Using the helper keeps the change small and consistent with the rest of the code.

For testing, I would pick a range whose end date has records with non-midnight times and confirm they appear. A record dated the day after `FechaFin` must not appear. Changing the range must change the contract header list. A contract with several lines should show each line exactly once in the detail. The shortfall for an article should equal the plain sum of pending quantity across its lines, not a multiple of it. I should also confirm the results are the same under a different regional date setting.